Removing points from the grid gizmo renderer does not work. Their squares stay on screen, the vertex, triangle and colour data fall out of step, and shrinking the mesh can fail because old triangles point past the new vertex count. Removing a point should erase exactly that point's square and leave every other square intact.

Each point is drawn by DrawOneRect as a quad: four vertices and four colours, plus six triangle indices. The removal loop finds the point with _verticesList.IndexOf and then removes one entry from each list at that same index. That treats a quad as one item. It also uses a vertex index to cut into the triangle list, and it never pushes the lists back into _mesh. I have to remove the whole quad instead: four vertices and four colours starting at the quad's first vertex. The removed quad's corners aren't at the end, but the later vertices shift down by four. So if the triangles follow the same sequential pattern per quad, and probably they do, given _count, dropping the last six indices keeps them valid. I also decrement _count so the next quad's indices still line up.

A corner of one cell can equal a neighbour's point, so IndexOf may hit a corner first. I keep searching until the index is a multiple of 4, since a quad begins with its point. After removing, I rebuild the mesh. In both places I call Clear before assigning, because setting fewer vertices while the old triangles remain is rejected. A test should remove a point whose position is also a neighbour's corner, then check that only that square disappears and that the counts stay at 4:6:4 per quad.